Timers created by this utility can fire before their state object has finished being set up. A short due time can run the callback, or dispose the reference, while construction is still in progress. Disposing everything can also hang, because each reference is torn down while the shared lock is held, and callbacks or other threads may need that lock. Timers should fire only once fully set up, and bulk disposal should not block other threads.

Right now each state reference builds its System.Threading.Timer with the caller's dueTime, so the timer is armed inside the constructor call. With a small dueTime the callback can run on a pool thread before stateRef is fully built and returned. In the invoke-and-dispose path that callback calls stateRef.Dispose(), so the reference can be torn down mid-setup. I'll create both timers with Timeout.Infinite for the due time, so they are inert. After the branches finish, and only when isInvokeAndDispose is set, I'll call stateRef.Start(dueTime, Infinite). When that flag is false the timer is not started here, so I need to check that callers or Start elsewhere arm it, or it will never fire. A test should use a zero or tiny dueTime and confirm the callback sees a fully registered reference and runs exactly once.

DisposeAll and DisposeAllUiOnly take a snapshot of stateRefs and call Dispose on every entry, or only on the UI-invoke entries in DisposeAllUiOnly, while holding ThreadLock. If a reference's Dispose waits on an in-flight callback that itself wants ThreadLock, or touches the UI thread, the two threads deadlock. I'll copy the array under the lock and dispose outside it. Public Dispose will call DisposeAll before taking the lock to clear uiControl and the delegates, not inside it. Disposing a reference twice, or one that already removed itself, must be harmless, which probably needs a check. A test should dispose while callbacks are running and confirm it completes.